Importing a Pyret instrument's log (.dat file) into a 24-well run gives wrong results. The run is started as the wrong instrument type. Dispensations are placed with the 96-well layout, so a well such as B2 lands on the wrong well number. Mixer, heater, cooler, module and chamber readings, and the log's event types and severities, use categories outside the shared environment-data, event-type and event-severity sets. The import should record the run as a Pyret run, place dispensations on the run's own wells, and file every reading and event under the standard categories the rest of the application understands.

The importer starts the run with `setup.Start(..., SystemType.SWT)` before it opens the dat file. It then reads the file line by line, splitting each line into tab-separated tags. Three-field lines hold environment readings. The current code files these under `ModuleHeater`, `PlateHeater`, `PlateCooler`, `Module` and `Chamber`. `EnvironmentDataType` has only `BlockTemperature`, `EnvironmentTemperature`, `MixerSpeed`, `Pressure`, `ProcessChamberLidTemperature` and `CoolerTemperature`, so these names do not match the shared set at all. Five-field lines become events, with types such as `Lid`, `User`, `Instrument`, `EnvironmentData`, `Recovery` and `Unknown`, and severities `Error`, `Fatal` and `Unknown`. These are log-specific categories that have crept into the shared enums, and I am trimming them back to `Assay/Error/UserAction/Info/Warning` and `Warning/HighPriority/Informational/LowPriority`. After that trim the importer has to map the log's words onto what remains.

The run type is simple: this log comes from a Pyret instrument, so I start the run with `SystemType.Pyret`. The environment lines each map to the matching standard type:
- the first branch to `MixerSpeed`
- "Heater" to `BlockTemperature`
- "Cooler" to `CoolerTemperature`
- "Module" to `EnvironmentTemperature`
- "Chamber" to `ProcessChamberLidTemperature`

The local variable in each branch is still called `temp` even for mixer speed. That is cosmetic, and I will leave it.

The real data bug is the dispensation well. The "Disp" field is a well name, a space, then the nucleotide letter. The well name is turned into a number with `PlateFormat.WellNumber(PlateFormats.Format_96Wells, ...)`. A Pyret run is a 24-well plate, and `AddDispensation` names the well using the run's own format. With a 96-well mapping the row stride is wrong, so B2 becomes a different number than the one the 24-well run uses. The other option would be to keep the 96-well parse and convert between layouts afterwards. That only adds a second place to get wrong. Parsing with `setup.PlateFormat` keeps parsing and naming symmetric, and it keeps working for any format the run has.

For events I choose lossy but sensible mappings:
- "User" becomes `UserAction`.
- "Recovery" becomes `Warning`, since the instrument recovered from something.
- "Lid", "Instrument", "EnvironmentData" and anything unrecognised become `Info`.
- On severity, both "Error" and "Fatal" collapse to `HighPriority`.
- An unrecognised severity becomes `LowPriority` rather than failing the import.

I am not adding log-specific members back into the shared enums, because that is what made them sprawl in the first place. The comment that describes the unknown-name fallback has to say Info and LowPriority now. The dispensation comment should mention the run's layout.

Some behaviour I am deliberately leaving as it is. The run is still started before the file is opened, so a missing file or a parse error leaves it started but never finished. A "Disp" field without a space still throws. Underscores in event text still become spaces. These are documented in the comments, and changing them is a separate decision. Other code that switched on the removed enum members will not compile after the trim. That needs a look across the project, since the display or export layers probably referenced them.

A test should build a 24-well Pyret run with assays in A1 and B2, and write a small dat file containing:
- CCD pictures
- one line each for Mixer, Heater, Cooler, Module, Chamber and Press
- dispensations on A1 and B2
- a Lid event and a Fatal Recovery event

After import it should check these things:
- the B2 dispensation lands on well 9, which is where B2 sits in the 24-well layout, not its 96-well number
- each environment reading is stored under its standard type
- the Fatal Recovery line becomes a `Warning` event with `HighPriority`
- the Lid line becomes `Info`